When the headset's volume slider changes the volume with no call active, the settings page plays a ring so the user hears the new level. The test-sound state does not reliably follow that ring, so pressing the test-sound button may not stop it. The ring and the button state should stay in step.

The volume path rings only when IsSoundVolumeChangedFromHID is set and AvPhone has no ActiveConversation. I still need to check exactly how that branch starts the ring and sets the flag. In the ring-starting code, each start creates a new _cancellationSource. After the four-second delay, though, the delayed task reads the field again instead of the token it was given. If a later start has replaced the source by then, the earlier task checks the newer source and can act on a cancellation that isn't its own. I'll capture the token in a local and use it both for the Task.Run argument and for the check after the delay. That ties each task to its own source, so I don't need any extra locking.

The test should follow the existing test-sound case. I set IsSoundVolumeChangedFromHID and then run SetAudioOutputVolumeCommand with (AudioOutputVolume + 40) % 100, which always differs from the current level. IsTestingSound becomes true when the ring's completion arrives. So I'll count RingingComplite events and wait for exactly one before asserting that IsTestingSound and Ringing are both true. Asserting earlier would race the completion. Running TestSoundCommand afterwards must bring both back to false.